Several local variable names in AutoReserveSender are misspelled or misleading: the loop variable over cached schedules is called `sache_schedule`, and the interval-building code uses `block_sheduled_start` and `intrval_state`. These typos make the code harder to read, search and review. Please give them correctly spelled, descriptive names. Behaviour must stay exactly the same.

The notification loop iterates `pair.Value.Schedules` with a loop variable named `sache_schedule`. Its name is unclear and doesn't say what it holds. Each entry has a Key and a Value passed to `FireNotifyEvent`, and the nearby comment talks about days being sent from the cache, so I'll call it `cached_day`. In the interval loop over `schedule_info.Intervals`, `block_sheduled_start` is the DateTime made from `schedule_date` plus the key converted to ticks. `intrval_state` is the node that `blocks_container.CreateNode` returns, and it gets the "state" value. These become `block_scheduled_start` and `interval_state`.

This is a rename only. Every use of each variable sits in the same small scope: the loop body for `cached_day`, and the foreach body for the other two. That includes the `MaxBlockTime` ternary that formats the node name and the `SetValue` call. So no other file or member needs to change, and no public surface is touched. I'm leaving the string literals ("i24:00:00.000", the "iHH:mm:ss.fff" format, "state") alone, because they define output other code may depend on. No new tests are needed. A quick build plus the existing tests will confirm the events and interval nodes come out the same.